The test helper class has no simple way to open FormTbLevelOne on a seeded database. It also cannot answer a message box that the form raises, because it can only wait for a form by its type. Tests for that form need both, so the form's behaviour can be checked without someone clicking through dialogs.

Right now WhenShown<T> starts a 50 ms timer. On each tick it looks in Application.OpenForms for the first visible form of type T and runs the action on it. That works for our own form classes. A message box has no public form type I can name as T, though. If I wait on plain Form, the first visible match could be the test's own FormTbLevelOne rather than the dialog. So I'm adding an optional typeName argument and also matching on GetType().FullName.StartsWith(typeName). The default is an empty string, which every name starts with, so existing callers behave as before. Answer(result) then waits on Form with the MessageBox full name as the prefix and sets DialogResult on the box. This relies on the dialog's runtime type name starting with that prefix, which probably needs a check against real runs.

ShowFormTbLevelOne(names) calls Create with the names, then news up and shows the form, so each test opens it the same way. Tests should pin down that an empty name is refused. They should also check Next/Previous navigation and Edit/Undo, including that any confirmation box gets answered rather than hanging the run.